When a run is set up from the sample arguments, each sample's ID and its assay tasks end up on different wells, and every sample line adds another well to the plate. Each position should have one well that carries both its sample ID and its tasks, so the plate matches the run.

For each sample line, the code builds a fresh Well by squeezing GetPosition's result through Convert.ToSByte and sets SampleId on it. It then adds assay tasks to the well already at that index in _experiment.Plate.Wells, and finally appends the fresh well to Plate.Wells. So the existing well gets the tasks but no sample ID, while a duplicate well gets the ID but no tasks, and the list grows by one well per line. The sbyte cast also sets an arbitrary limit: any index outside -128..127 throws OverflowException.

The task loop already indexes Plate.Wells directly, so the code assumes those wells exist. I'll fetch that well once, set SampleId on it, and stop appending. That also removes the sbyte conversion. A bad position will now fail as an out-of-range index on Wells. If two lines name the same position, the later sample ID wins. A test should check three things after processing: the Plate.Wells count is unchanged, and the well at the parsed position has both the expected SampleId and the tasks.